In the mail list window, starting a new address is unreliable. This happens when the window opens for a new record and again after each Save. The text boxes do not dependably end up on a fresh row that already carries the current account key and group. Each new entry should go into its own new row with those two values filled in, and the e-mail box should edit that row. Otherwise saved addresses may land in the wrong group or not save cleanly.

Today `BsMail_AddingNew` builds the row itself. It calls `dv.AddNew()` on the underlying DataView, fills `ApiKey` and `GrupAd`, hands that row back through `e.NewObject`, and calls `BsMail.MoveLast()` while still inside the event. The binding source then tries to add the object it was handed to its list. A DataView probably refuses an outside object there, or at best ends up with a stray pending row. The `MoveLast` also runs before the binding source has finished its own add, so the position the text boxes follow is not yet the new row. Both paths that start a new entry, the load when `KeyMailID = 0` and `cmdKaydet_Click`, depend on this handler.

I'll let the binding source create the row on its own and use the handler only to set `DefaultValue` on the `ApiKey` and `GrupAd` columns. Then I'll call `MoveLast` at both call sites, right after `AddNew` and before `EndEdit`. Because the handler runs on every `AddNew`, the defaults are set again each time, so the group in effect at that moment is the one used. The defaults stay on the table afterwards, which seems harmless for this form's own rows.

A test should check that after opening, typing an address and saving, the stored row has the right key and group. It should also check that the next entry goes into a new row and does not overwrite the saved one.